The IR8A supplementary e-submission export has three faults. When fetching the detail or supplementary data fails, an error is shown but file building goes on anyway with bad or missing data. An employee with detail data but no matching supplementary row stops the export with an exception. A text field split on '$' into more than three pieces keeps only the first piece. The export should stop cleanly on fetch failure, skip unmatched employees, and fill all three fields when there are extra breaks.

Right now the two fetches that feed the supplementary export, including the one that fills dtSupp_4_41 through adapter.GeteSubmissionIR8ASupp, each check bResult. On failure they show the error with MsgBox.ErrPrompt and call CloseDB, then carry on. The next step reads tables from a DataSet that was replaced at the start, which probably throws or writes garbage after the connection is already closed. The fix is to return false right after CloseDB in both places. The method already returns a bool, so I need to check that callers respect it.

In the detail loop, drSupp comes from dtSupp_4_41.Select on EMP_NO, with single quotes doubled, and drSupp[0] is read with no check. An employee who has no supplementary row makes that an index-out-of-range. I could throw a clearer error or stop the whole export, but a single missing row should not block every other employee. So I'll skip the row with continue, which also keeps count from going up, just as zero-bonus employees are dropped today.

For the '$'-split text, the current branch checks splitArray.Length == 3. That means four or more pieces fall through to the first-field-only branch and lose the second and third pieces. Changing the check to >= 3 fills positions 152–181, 182–211 and the third slot from the first three pieces, and drops anything past the third break. The two-piece and one-piece behaviour stays the same. Tests should cover each failed fetch returning false, a detail employee with no supplementary row being left out and not counted, and four-piece text filling all three fields.